The Modbus request builders in this form (coil writes, program reads, and the function 6 and 16 program writes) use generic local names such as internal_char1, internal_char2, internal_char3 and internal_temp_int32. Nothing in those names says which one is the function code, the address high byte, the address low byte or the register address. That makes each frame hard to check against the protocol and easy to get wrong when editing. The names should say what each value is. A couple of misspelled or misleading handler and helper names elsewhere in the form should also be fixed. The bytes sent to the relay must not change.

Every request builder here has the same shape. forca_coil32 through forca_coil49, ler_prog1 through ler_prog7, write_prog_6, write_prog_16_1 and write_prog_16_2 each fill a bufferTX. Byte 0 is rele_address, byte 1 is the function code, and bytes 2 and 3 are the register or coil address split by /256 and %256. Each then calls modbus.SendReturnData with the function code and a length. The function code sits in internal_char3 (5, 3, 6 or 16). The split address sits in internal_char1 and internal_char2. The coil and part-write builders keep the full address in internal_temp_int32. None of these names describes its value, so a reader has to trace the assignments to see which byte goes where.

I plan to rename them by role: function for the code, add_hi and add_lo for the two address bytes, and add for the full address. With those names, reading bufferTX[1] = function; bufferTX[2] = add_hi; bufferTX[3] = add_lo lines up directly with the Modbus request layout. The rename is purely lexical. Every value, every index, every length passed to SendReturnData and every Array.Copy offset stays as it is, so the frames on the wire come out byte-for-byte the same.

The code also points to another option: fold all of these near-identical methods into one parameterised helper. That would cut a lot of repetition. It would also touch the call sites and the timer-driven sequencing, and it mixes a behaviour-sensitive restructuring into what should be a safe readability pass. I'm keeping the method bodies and structure as they are and changing only the local names. The existing comments, such as the register-to-programacao_reg mapping and the 7-byte header note, still read correctly once internal_char2 becomes add_lo.

I need to take care at the two places where the low byte is used beyond the header. write_prog_6 copies from programacao_reg at add_lo * 2 + 3, and write_prog_16_2 copies from add_lo * 2 + 3 with add = 20. Each must reference the renamed low byte, not the high byte or the full address. Swapping in modbus.address there would quietly change behaviour for write_prog_6 when modbus.address is above 255, and the comment states that only the low byte is used. The rename must leave that expression exactly as it evaluates today. The same applies to the coil builders: the ON/OFF byte and the trailing zero are not touched.

Elsewhere in the form, two names need fixing together. The SelectedIndexChanged handler for comboBox_seleciona_com is spelled comboBox_seciona_com_SelectedIndexChanged. When I rename it, the designer wiring that subscribes it has to change in the same step, or the build breaks. The error helper maskedTextBox_RTC_GS_RELE_erro only writes "ERRO" into maskedTextBox_RTC_GS, so maskedTextBox_RTC_GS_erro says what it does better. Its callers in the validation path, both the out-of-range branch and the FormatException catch, need the new name too. I should search the whole project for any other reference to either old name before I finish.

For verification, the key is that frames stay identical. A test should capture the buffer and length handed to SendReturnData for each builder, with a fixed rele_address, fixed modbus.address values (including one above 255 for write_prog_6) and both checkbox states for the coil writes, and compare them with the current output. It should also check that selecting a COM port still updates portname_string and closes the connection. An invalid or out-of-range RTC GS entry should still show "ERRO" in maskedTextBox_RTC_GS.